The troop test only checks that the ranger appears first in the turn order once its own turn has begun. That says nothing about where it was placed in the order. The test should check the order at the start of the battle: the techpriest, then the deployed ranger, then the necron warrior. That confirms a deployed troop gets its own slot right after its techpriest.

Right now the test waits for the ranger's turn and then reads `selectedTurnEntity` from `UITurnEntities`, asserting its `nodeControllable` is the ranger. That would also pass if the ranger were slotted anywhere, as long as it eventually became current. The comment above the ranger's turn already says its turn follows the techpriest's, but nothing pins down where it sits relative to the enemy. I'd rather assert the whole leading order once the techpriest's turn begins. I'll gather the `UITurnEntityInfo` components under the parent of `UITurnEntities`, take the first three, and compare their `nodeControllable` values against techpriest, ranger and `BattleTests.Unit<NodeNecronWarrior>()`.

Then the old `selectedTurnEntity` check becomes redundant, so I'll drop it. The later check that `BattleTests.Current() == ranger` still covers the handover. One edge case is that `GetComponentsInChildren` returns entries in hierarchy order. That order probably matches display order, but I should confirm the entries aren't reordered visually some other way. Taking only three keeps the assertion independent of any other entries after the warrior. The scene setup in the other files is being tidied alongside this.